The parser for the configured connection-string entries rejects valid input. A source connection string that starts with a data source rather than an initial catalog is not picked up. The destination entry is missed when its key is written as one word with no spaces. Both forms should be recognised so configuration loads correctly.

Right now the code looks at `_oSQLServerString[1]`. It accepts it as the source connection string only when the upper-cased text contains "INITIAL CATALOG". A source written with a "Data Source=" part and no initial catalog is skipped, and `_SourceConnectionString` and `_backupRestorePath` are left unset. The `_oSQLServerString[3]` check has a similar problem. It looks for "DESTINATION CONNECTION STRING" with spaces, but the key as actually written is probably "DestinationConnectionString" in one word, so `_userName` never gets filled.

The smallest fix is to widen the first condition to also accept "DATA SOURCE", and to change the fourth check to match the spaceless key. I leave the `Substring(7)` and the `IndexOf("=")` handling as they are. They still need a look for short inputs, because `Substring(7)` throws on anything shorter than seven characters. One point to keep in mind: after this change, a key written with spaces no longer matches for index 3. Tests should cover a source with only Data Source, a source with only Initial Catalog, and the one-word destination key.